The title-screen test ends with a check that claims to cover leaving the title, but it only switches the menu on and off by hand and reads a private flag. It proves nothing a player would see. The test should cover only what a booted title screen shows, and cover it honestly.

Right now the test boots to the title and opens the game menu. It asserts that with no saved game, Continue is hidden and New Game is shown. Then it calls menu.Activate() and menu.Deactivate() directly and reads the private isActivated field on newGameMenuItem. The comment says this is what TitleScene.StartGame does, but nothing in the test starts a game. The check really tests a pair of method calls and an internal field, not the behaviour of leaving the title. The sibling tests for cloud saves, credits and the demo are moving to the same pattern: boot through the title scene and assert on what is visible or on disk. This block breaks that pattern.

I could keep the check and drive StartGame for real. But that belongs in a test that actually starts a new game, and I still need to look at whether one exists or is wanted. So I drop the block. The Continue and New Game assertions stay, and so does the final Assert.Empty on BootFixture.Exceptions. The test should still pin down three things: with no save, Continue is hidden, New Game is visible, and nothing throws.